The two-point solve forms (A and B to P) and several other screens no longer build. Their calls to the coordinate conversion helpers (`BLH2XYh`, `xyh2BLH`) and to related helpers (`SelectFile`, `ToSurveyPoint`, `GetPosAtL`, `GetHeightAtL`) pass arguments in a way that doesn't match how those helpers take their result parameters. Every call site needs to line up with the helpers again, so the project compiles and coordinates, file selection and staking positions come out exactly as before.

Today this form converts A and B from corrected WGS84 BLH into plane xyh with `Document.BLH2XYh(_stpX.Blh84, out _stpX.Xyh)`, then applies the `truckpt` offsets. After the weighted solve for P, it fills P's geodetic form with `Document.xyh2BLH(_stpP.Xyh, out _stpP.Blh84)` and enables `buttonStore`. The helpers probably declare their result parameters as `ref` now, so every `out` argument fails to compile. I'm not adding `out` overloads to the helpers. The simplest consistent fix is to switch each call site to `ref`, here and in the sibling form with the same A/B/P logic, and also at the `SelectFile`, `ToSurveyPoint`, `GetPosAtL` and `GetHeightAtL` callers elsewhere.

`ref` needs the argument to be definitely assigned before the call. The targets here are fields of `_stpA`, `_stpB` and `_stpP`, so that holds. The other callers already create `FileDialogResult` with `new` or set `pos.X` and `pos.Y` to 0 first. One difference remains. With `ref`, a callee is no longer forced to write every output, so a helper path that returns early could leave stale values, such as P's `Blh84` from an earlier solve. The helper bodies still need a look for that. A test should run a known A/B pair through the form and check that A's and B's xyh and P's BLH match the values the current code produces, and that Store becomes enabled only after a successful solve.